The ParticleAnimator blocks' In() methods use opaque local names like cond5, obj4 and cond2. This makes the null-check logic hard to read and review. Rename these locals to describe what they hold, with no change to behaviour.

Right now In() sets cond5 to true and casts ParticleAnimatorIn.Value to ParticleAnimator as obj4. It stores whether obj4 is non-null in cond2. If cond2 is false, it writes "ParticleAnimator is NULL" to errorMessage and fires Error. Otherwise it compares cond2 against cond5 and, on a match, assigns nameIn to the animator's name. Those names say nothing about their roles. I'll rename them to expected, particleAnimator and hasParticleAnimator, keeping every expression and branch exactly as it is.

The redundant else-if comparison against a constant true could be collapsed into a plain else. I'm keeping it so this stays a pure rename and matches the sibling blocks (tag, name getter, hideFlags, guiText, collider, networkView, particleSystem, gameObject), which all get the same renaming. Nothing outside In() changes. Existing tests for the Error path and the name assignment should pass unchanged.